The engine's spin code has small readability problems that make it harder to maintain. The free-spin buff cleanup repeats verbose casts, a weighted-symbol roll uses the vague name `rando`, and a boolean parse wraps an already-boolean comparison in a redundant ternary. Similar noise shows up in sibling engine files. The goal is to tidy these spots so the intent reads clearly, with spin outcomes, random sequences, buff removal notifications and forced-result parsing behaving exactly as they do now.

When a free-spin session ends, the code walks `ActiveBuffs` and raises `OnBuffRemoved` for each `MultiplierBuff` whose target machine and type match. It then prunes those same buffs with `RemoveAll`. Both predicates cast `b` to `MultiplierBuff` just to read `TargetMachine` and `TargetMachineType`. I want to read these members straight off `b`, which only compiles if `Buff` declares them. I need to confirm that. I also need to confirm `MultiplierBuff` does not hide them with `new` members, because then the base property would give a different value and the filter would quietly change. I keep the `is MultiplierBuff` type check so the filter still selects the same buffs. The loop compares against `Engine.MachineConfig.MACHINE_TYPE_FREE_SPIN` while `RemoveAll` compares against the literal "FreeSpin". I leave that alone in this pass, but it deserves a look to make sure the two stay in agreement.

In the super-symbol resolution, `rando` is the draw from `this.Rand.Next(0, totalWeight)` checked against the running sum of `BaseWeight`s. Calling it `symbolRoll` says what it is for. This matches renaming the jackpot chance variable to `roll` elsewhere. The rename makes no extra draw and does not reorder any, so the seeded reel sequence is unchanged. For `placeCollidingTease`, `int.Parse(splitData[4]) == 1` already produces the boolean, so the `? true : false` adds nothing.

The other files get the same treatment: dead locals go away, temporaries are returned directly, and names say what the values are. Tests should pin the unchanged behaviour. Ending free spins should fire `OnBuffRemoved` once per matching multiplier and then remove exactly those buffs, leaving buffs for other machines or types in place. A seeded `Random` should pick the same base symbols before and after. The forced-result parse should give true only for "1", and false for "0" and any other integer.